The codebase is full of casts that do nothing: values cast to the type they already have, and both operands of a division cast when one would do. In the gold lottery window, the lucky-value progress ratio casts both sides to double, and the career switch casts a value that is probably already an int. This noise makes the arithmetic harder to read and hides the casts that actually matter. The redundant casts should go, and behaviour must stay exactly the same.

In goldLottoWindow the progress fill is computed in two places as `(double)value.curLuckyValue / (double)temp.maxLuckyValue`, then cast to float for `Progres.setFillAmount`. One double operand is enough to promote the whole division to floating point, so the cast on the numerator adds nothing. I keep the cast on the divisor rather than on the numerator. It marks where the floating-point division happens, and this matches how I am handling similar ratios elsewhere, such as the MP percentage and the VIP slider. Dropping both casts would be wrong: if both fields are integers, that would quietly turn the ratio into integer division and pin the bar at 0 until it is full.

The three `switch ((int)PlayerData.getInstance().data.career)` statements branch on integer literal cases. Other call sites also index lists with `career - 1` through an `(int)` cast, so they do not show whether career is already an int. If it is, the cast is a no-op, and removing it leaves the case dispatch unchanged. I should still confirm the declared type of `career`. If it turned out to be a float or enum, the uncast switch would not compile, or it would change meaning, so this removal depends on that check.

No logic moves, so the check is simple. The fill amount for a given current and max lucky value should match what it was before, including partial values like half full. Each career value should still select the same award list.